Pages of a part that has no master page of its own (such as HtmlCreater) run under this master, but the path handling always uses the site's configured WebItem. Their paths get trimmed wrongly, so menus and tool lookups miss. The part's own WebItem should be used.

Right now this method reads intWebItemID and strWebItemName from SiteHelper.GetSiteBasic. It then strips the first strWebItemName.Length + 1 characters from strPath as the WebItem root. For a page whose top folder is a different part, such as HtmlCreater, that removes the wrong number of characters. It also looks up tools under the wrong WebItem ID. The first folder of the path already names the part, so I'll match it against ItemClip in the cached WebItem list. When a row matches, I take that row's WebItemID and ItemClip in place of the site values. If nothing matches, the site basics stay as they are, so ordinary pages behave as before.

The regex grabs the first path segment, and only when a slash follows it. A page sitting directly at the root yields an empty string, which probably matches no ItemClip. The tool-type filter in CtrlSys needs the same override from Request.FilePath, or the menu there would still show the site's tool types. A test should cover three paths: one under a part's folder, one under the site's own folder, and one under an unknown folder. It should check the trimmed path and the chosen WebItemID for each.